GetVarSize returns 1 byte for WORD, DWORD, LWORD and TIME_OF_DAY. That is wrong: WORD is 16 bits, DWORD and TIME_OF_DAY are 32 bits, and LWORD is 64 bits. Any offsets or buffer sizes built from these values come out too small. Each type should report its real width.

GetVarSize maps PLC type names to byte sizes with a chain of string comparisons. Right now the 1-byte branch also catches WORD, DWORD, LWORD and TIME_OF_DAY next to BOOL, USINT, SINT and BYTE. Those four are probably in the wrong group by mistake. Their widths follow the usual IEC naming, and their signed and unsigned counterparts are already sized correctly: INT/UINT get 2, DINT/UDINT get 4, LINT/ULINT get 8. So the least disruptive fix is to move each of the four into the branch with the matching width. The 1-byte branch is left with BOOL, USINT, SINT and BYTE. I'm not touching the earlier branch that returns 8, and I'm not adding a lookup table, because keeping the existing if-chain keeps the change small.

Callers that compute layouts or offsets from these sizes may have been working around the old values. They probably need a look. A test should pin down WORD → 2, DWORD → 4, TIME_OF_DAY → 4 and LWORD → 8, and it should confirm that BYTE and BOOL still return 1.